In the line-drawing puzzles of planets 250 and 269, in both normal and AL modes, dragging from one point label onto another is never registered as a real touch. The points are not set up so the drag's detector meets them, so drawing a line fails in play. The tests also only work because they fake the detector's state. The detector should actually meet the point it is dragged onto, so lines get drawn in every one of these scenes.

Right now the scene setup registers other puzzles through AddScene with per-scene fixups, for example tagging an answer slot "One" via Carries so a trigger meets it. Nothing like that exists for P04_GameManager_250 or P37_GameManager_269 or their AL variants. The DrawLine helpers in the tests sidestep this by writing collidedObject and isLinkable on the detector directly. That hides the gap: a real drag never gets a contact with the point objects, probably because they lack the tag the detector checks.

All four managers expose the same pointAObject to pointHObject fields. So I want one shared LinePoints routine that reads each field with Get and marks it with Carries(…, "One"), and I will register it for all four types. The normal and AL registrations sit in separate files. The tests should stop setting detector fields. Instead they should send OnTriggerEnter2D with the target point's Collider2D. That pins down that the detector itself accepts the point, and that releasing then draws the line. Whether the points already have a collider still needs a look.